When one deposit rate is served by the simple interpolation provider and has both an update consumer and a snapshot consumer, releasing one of them tears down the interpolation request that the other still depends on. The remaining consumer then silently stops receiving an interpolated value. The shared request should stay alive until the last consumer of that rate, update or snapshot, has been released.

In the provider's release path, under CacheLock, the code looks the instrument up in simpleInterpolationRequests and, if it finds an entry, disposes it and removes it. It never checks whether the instrument is still wanted by the other kind of consumer. Update and snapshot consumers are probably tracked in separate instrument collections that GetInstruments returns, but both share the single SimpleInterpolationRequest. So releasing a snapshot drops the request even while an update subscription for the same rate is live, and the reverse happens too. I prefer to guard the dispose rather than reference-count the request. The instrument collections already hold the information I need, so I check whether GetInstruments(!request.Update) still contains the instrument and only dispose when it does not. This assumes the caller has already taken the instrument out of its own collection before this point, which I still need to confirm.

The test puts an update and a snapshot consumer on "EUR.10Y.DEF.DR.MMF" with field "80". It reaches the provider's private dictionary through reflection on fieldProviders and simpleInterpolationRequests. It asserts that the request survives releasing the snapshot and is gone after releasing the update.